The note pages (add note, edit a local note, edit an online note) each keep counters for the title and note fields that are shown as "n / 70" and "n / 500". The fields holding these counters are named as if they counted words, and in German (anzWordsTitel, anzWordsNote). In fact they hold the character length of the text. That misleads anyone reading or changing these pages. The counters should be named for what they hold, a character length, in English, and named the same on every page. Nothing the user sees should change.

On this edit page the title and note counters are set in two places. One is the initialisation path that applies a saved draft, which sets them from note.Title.Length and note.Notiz.Length. The other is CheckTitle and CheckNotiz on every change event. The render code then shows them against "/ 70" and "/ 500". No words are counted anywhere: the value is always string Length. So the field names anzWordsTitel and anzWordsNote are wrong about their meaning, and they mix German into English identifiers. I rename them to titleLength and noteLength. I considered changing the behaviour to count words so it matches the old names. I reject that because the limits the counters are shown against, 70 and 500, are character limits. The add page's comment ties the 70 to the input's maxlength.

This is a pure rename, so every read and write has to move together. That means the two declarations, the two AddContent calls in the render tree, the initial assignment after the draft is applied, and the two change handlers. The sibling pages use the same names. The add page sets them from Title and Notiz. The online edit page uses note.Note rather than note.Notiz. Those pages get the same new names, so all three stay consistent. On the add page I also rename the FetchNotes-style save methods to SaveOnline and SaveLocal variants, since they save and do not fetch. I leave the German user-facing strings such as "Notiz darf nicht leer sein" as they are. Preference keys stay too, because renaming keys would orphan stored drafts.

There is no behaviour change, so compiling proves the rename is complete, since any missed reference breaks the build. A useful test still checks that typing into the title updates the counter to the text's character length. It should also check that a restored draft starts the counter at its length, so a later refactor does not change either.